The settings flag and the retry command spell the streaming service "LiteStreamer", but the product is Lightstreamer. Code, comments and event names should use the correct name consistently, so that searches and readers are not misled and new code does not repeat the misspelling.

The Add override in this repository checks whether Items is empty. If ApplicationContext.Current.Settings.LiteStreamerIsOn is false, it sets the flag to true and calls AppController.StartNormalMode. Its comment uses the same misspelled name. The flag is declared on the settings class and is read or written in several other places: the control that enters maintenance mode when the list empties, and an AppController check that combines it with MaintenanceMode and MainWindow. The retry command class, RetryConnectToLiteStreamerCommand, has the same misspelling. I'll rename the property and command to the Lightstreamer spelling everywhere instead of adding an alias, because an alias keeps two names alive. Every reference has to move at once or the build breaks. Settings persistence or binding by name still needs a look.

Behaviour must not change. The comment notes that two quick adds can both see an empty list, and that race stays as it is, because fixing it is out of scope for a rename. A test should confirm that adding to an empty repository while the flag is off sets the renamed flag and starts normal mode, and that a non-empty list or a flag already on does not.